In the expression-typing code, several methods take or return expression results whose type has an opaque name, `ڄ.ᄿ`. This shows up in `GetBinaryOperatorResult`, `ResolveExpressionType` and the anonymous-method body check. Readers cannot tell what these values are without chasing the declaration. The type should have a descriptive name that says it is an expression node, so these signatures read clearly. Behaviour must stay exactly the same. Matching renames are happening across the code base.

Right now `GetBinaryOperatorResult` takes two operands typed as `ڄ.ᄿ` and returns one. `ResolveExpressionType` stores the result of `䀹(context, node)` under that type. The anonymous-method resolution stores `bodyResult` in it and then checks `ValueKind` against `tyMetaType`. The values clearly represent resolved expression nodes, carrying a `ValueKind` and possibly being an anonymous method cast to `䌻`. The name `ᄿ` says none of that. The sibling `ڄ.TypeReference` already has a readable name, and other files are moving from `IType` to `TypeReference` at the same time. So I am renaming this type to `ExpressionNode` inside the same `ڄ` container, which keeps it alongside `TypeReference` and `ItemKind`.

The work is a pure rename. I am not changing what `䀹`, `ᒏ` or `ResolveAnonymousMethod` do. I am not renaming the other odd identifiers here either, such as `ڄ.ڃ`, `䊽`, `䊻` or `䌦`. Their meaning is still unclear to me, and mixing guesses into this change would blur it. A type alias or wrapper would be the lighter option, but it would leave two names for one thing. Renaming the declaration itself keeps a single name everywhere.

The declaration of `ᄿ` has to be renamed. So do all its uses in other files, including every cast, `as` test and generic argument. Any reflection or serialization that uses the type name as a string still needs a look. The existing tests for binary operator typing, expression resolution and lambda or anonymous-method compatibility should pass unchanged, and the build compiling cleanly is the main check.